Names with apostrophes, such as "D'Souza & Sons", reach the cloud database correctly when a delta sync sends one record per reply. After a full load, which sends many records in one reply, the same names arrive with doubled quotes. Separately, on a machine whose regional settings use a comma as the decimal separator, opening balances, rates, values and stock values can break the insert or land as wrong numbers. Text should match what Tally holds, and amounts should be correct, whichever sync mode runs and whatever the Windows locale.

Each master import here, apart from the ledger opening-balance loop, has two branches. When Tally's reply holds a single record, the code reads raw cell text with ds.Tables[0].Rows[0][n].ToString() and builds one insert statement. When the reply holds several records, it loops and reads each field through getStr, then appends a tuple per record to sbStrSql. Both branches currently pass every text field through sqlLiteral.

The trouble is that getStr already prepares its result for SQL. It trims the value, drops backslashes and doubles apostrophes, so "  O'Neil\Sons " comes back as O''NeilSons. In the multi-record branch, sqlLiteral then runs a second time on that output, so O''Neil becomes O''''Neil, which the database stores as O''Neil. The single-record branch reads raw text, so escaping once there is right. That explains why deltas look correct and full loads do not.

The fix in the loops is to use the getStr output as it is for the fields that come from getStr: names, parents, aliases, units, GST fields, categories, godowns, dates and ledgers. compId does not come from getStr, so it keeps sqlLiteral. The single-record branches stay as they are for text. I could make getStr return raw text and escape everywhere at the call site, but getStr is shared, and its behaviour is already tested to return O''NeilSons. Changing it would shift more code than this needs, so I keep getStr and remove the second escape. The voucher and group importers elsewhere have the same one-path versus many-path split and probably need the same review. The voucher file is adding sqlLiteral to its raw single-record reads, which fits this rule.

The numeric problem is separate and affects both branches. Values such as _openingBalance, _openingRate, _openingValue, _rate and _stockValue are doubles. They are concatenated straight into SQL, so they format in the current culture. Under a comma-decimal locale, 1234.5 becomes "1234,5". In an unquoted position that adds an extra column to the tuple, and in the quoted rate it stores text the database may misread. Formatting each double with ToString(CultureInfo.InvariantCulture) fixes this, which needs a System.Globalization import. This covers mst_stock_item, the GST effective rate, opening batch and bill allocations, the ledger opening-balance loop that reads ds.Tables["OPENINGBALANCE"], and trn_closingstock_ledger. _alterId is an int, so culture only matters for its sign, and I leave it alone.

Edge cases are an empty reply, which appends nothing and leaves isUpdated false as before, and the trailing-comma trim, which does not change. Names can contain an apostrophe together with an ampersand or a backslash. The backslash is dropped by getStr on the batch path but kept on the single path. That is an existing difference I am not addressing here, so a test should avoid depending on it.

The test should run the same scenario both ways: as a delta, syncing first so only the new party and voucher go one record per reply, and as a full load, clearing the cloud state so everything goes in one reply. It should insert a party named with an apostrophe and an ampersand, plus a voucher number and narration containing apostrophes. It then needs to assert that the stored text matches Tally exactly, with single quotes. A second case should set the thread's CurrentCulture to a comma-decimal culture and check that fractional opening balances and rates are stored as the right numbers.